Two things go wrong in the start activity. Dismissing the PIN screen does not reliably clear it off the back stack, so it can come back when the user navigates back. Custom Tabs detection also finds no browser, even when a capable browser is installed.

When the PIN fragment tagged "BraritraPinFragment" is found, the code calls PopBackStackImmediate with previousTabFragment.Id and the Inclusive flag. The int overload of that method expects a back-stack entry id, which is what a commit returns. A fragment's Id is its container view id, so the pop probably matches nothing and the PIN fragment stays on the stack. The string overload takes a back-stack entry name. I still need to check that the transaction adding this fragment calls AddToBackStack with the same "BraritraPinFragment" string. If it does not, the pop by name will silently do nothing too.

For browser detection, the code maps each ResolveInfo to ResolvePackageName. That field is usually null, so the list handed to GetPackageName is probably all nulls, and Custom Tabs is never found. ActivityInfo.PackageName gives the real package of each resolving activity. A test should check that pressing back after the PIN screen is dismissed does not show it again, and that with a Custom Tabs browser installed the list holds real package names and GetPackageName returns non-null.